The test classes are split by banner comments into "Jobs" and "Rules" sections, and one summary says "Issue 4:". These labels add clutter and don't help readers find tests. Remove them so the test files read cleanly and stay consistent with each other.

In StagingTests there are two dashed banner comments, one labelled "Jobs" before ADialogShowsItsOptionsRunsThePickedOneAndEnds and one labelled "Rules" before the dialog-options summary. The same banners appear in SaveTests, MenuTests has the "Rules" one, and DebugTests has a one-line "Rules beneath." comment. They group the tests but carry no meaning the test names don't already give. The playTextureAni summary also opens with "Issue 4:", a reference that says nothing to someone reading the test on its own. I'll strip the banners and the prefix. I'll keep the rest of the doc comment, so it still states what the test pins down: flipping to page 2 of four, stopping there, and the script going on.

I could instead rename the sections or turn them into regions. But a plain list of well-named facts is simpler, and it needs the same edit in all four test classes so they stay alike. Only comments change, so no test behaviour moves and no new test is needed. The existing tests should simply still compile and pass.